Member naming in the PDF creation code is inconsistent. Some places use lower-case method names such as getPage, others read page size through a generic Height, and the text-drawing routine advances the text cursor through names that no longer match the rest of the cursor handling. I want these names brought into line so the code reads consistently. Text layout must not change at all: after drawing, the cursor has to land exactly where it does today for every alignment and wrap setting.

After the text is drawn, the routine moves the cursor through TextCursorX and TextCursorY. For Left alignment with wrapping, Y moves down by (lines.Count - 1) times font.sizeInPoints. X becomes the last line's TextWidth when there are several lines, and grows by that width when there is one. Without wrapping, X grows by the first line's width, and once it reaches PageWidth or more (>=) it goes back to 0 and Y drops by one font size. Other alignments move Y by lines.Count lines when wrapping, or by one line otherwise, and set X to the rectangle's left edge converted to points. I am going to keep this arithmetic exactly as it is and only point it at cursorPosX and cursorPosY, which are probably the fields holding the cursor state. TextCursorX and TextCursorY probably wrap those fields, so any conversion or side effect in their setters still needs a check to be sure the results match. I am not adding a new helper or property, because the goal is consistent naming, not new surface.

Other files are part of the same cleanup. getPage becomes GetPage and page Height becomes PageHeight, so every caller has to be updated, and I still need to look for any remaining references to the old names. A test should record the cursor X and Y after drawing Left-aligned text in three cases: wrapped over several lines, wrapped on one line, and unwrapped with enough text to reach PageWidth. It should do the same for a non-Left alignment, and check that the values match the current behaviour.